When MainController imports a 3D model from a file, the local variable holding the loaded object is named as if it were a "challenge". This confuses anyone reading the import routine, since the object is just the imported model. It is attached to the player or product object, animated, and its mesh renderers processed. The name should describe what the variable holds, with no change in behaviour.

In the file-import routine, Importer.LoadFromFile returns a GameObject that I store in a local called importedChallenge. The code then adds an Animation component when clips come back, parents the object under player.transform, logs "Finished importing" with its name, and walks its MeshRenderers to treat those whose names do not contain "aluminio" differently. Nothing about a challenge is involved. The name probably came over from some other loading code and now misleads. The same kind of cleanup is happening in the StructureController partials, where names such as ar, abg, h and valorClaveEnDesvEstandar become descriptive.

I'm renaming the local to importedModel and updating every use in the method: the AddComponent call, SetParent, the log message and the GetComponentsInChildren loop. This keeps the change purely lexical. Because the variable is local to the try block, no other file depends on it, though I'll check for other uses further down the method. Behaviour should stay identical, so a quick import in the editor showing the same log line and parenting is enough to confirm it.